In the lipsync audio rebuild code under CommitWatcher.Reports, three places time their work with a local Stopwatch named just "s". Those places are the full scan of the waves directory, the changelist-driven scan of gesture files, and BuildOutdatedAWCs. A one-letter name like that is hard to follow and hard to search for. The timer variables should get a name that says what they are. This is a readability cleanup only. The elapsed-time measurements and the log messages about building the lookup table and finding banks to rebuild must stay exactly as they are.

Three methods use the same timing pattern. The first gets the latest local waves, builds the lookup table for all files with a shared BriraLiaXmlCacher, and logs how long that took. The second walks changelistValidGestures and adds a lookup entry per file. The third is BuildOutdatedAWCs, which times the search for banks to rebuild. Each one declares a Stopwatch called "s", starts it, stops it after the work, and passes s.Elapsed.ToString() to logger.Info with a fixed message. The code works. The only issue is that "s" tells a reader nothing, and searching for it finds every other "s" in the file.

I'll rename the variable to "stopwatch" everywhere it appears. Each is a method-local, so the rename can't reach outside its method. I still need to check that none of the three methods already has a "stopwatch" local or parameter, since that would clash. C# would reject it at compile time, so the build will catch any mistake. I considered switching to Stopwatch.StartNew() or pulling the timing into a helper that wraps an action and logs its duration. Either would remove the repeated start, stop and log lines. But each would change the structure, and possibly when the timer starts relative to the cacher construction in the second method. For a readability cleanup I want the behaviour to stay identical, so I'm keeping the explicit new/Start/Stop sequence and changing only the name.

The timer has to start and stop in exactly the same places as now. In the changelist path, the BriraLiaXmlCacher is built after Start(), so its construction counts toward the logged time, and that stays true. In BuildOutdatedAWCs, the timer covers building bankRebuildList and stops before the platform list is gathered, and that ordering is kept. The log strings " needed to generate buildInfoLookupTable" and " needed to find banks to rebuild" stay the same, so anything that reads these logs sees no change.

Nothing else in the file or project should need to change, because the identifier never leaves these methods. No new test is needed, since behaviour doesn't change. A successful build plus the existing runs of the scan and changelist paths is enough. If a test captures logger output, it should still see one timing line per phase with the same wording.